On a working floor, animals never arrive on the conveyor, and an animal that reaches the end of its ride simply disappears without paying. The factory's coins never grow, so no next floor can be bought. Animals should arrive steadily, ride to the end, pay their gain and show what they earned.

Today DogItemInfo.Update sets Progress from the time since spawn times the speed multiplier. Once Progress reaches MaxProgress it calls DeSpawn itself. Nothing pays at that moment, so the animal just vanishes. FloorInfo.CutDown already has a payout path: AddCoin, DeSpawn, the callback. But the item despawns on its own first, so CutDown never gets the chance. I'll let the floor own the end of the ride. Update only clamps Progress to MaxProgress. The floor's Upgrade branch calls CutDown with a target time of MAX_PROGRESS divided by the combined speed, so MAX_PROGRESS has to become public.

CutDown's payout sets item.Gain before DeSpawn. That lets the view show the earnings. The clamp also keeps the countdown ring from overshooting. AddCoin must really credit FactoryInfo rather than return a total. Produce needs to respect the spawn interval. A test should step frames until coins rise, then check the earn text and the coin label.